Several view classes in SELDALIA.Views use misspelled names for shared members: the school lookup is called `shcool`, the student lookup `studet`, and the web view navigation helper `ChageWebViewURL`. These typos make the code hard to read and search, and they spread to every page that uses them. The members should read `schools`, `students` and `ChangeWebViewURL` everywhere, without changing any behaviour.

These views look up the selected item of `schoolddl` in one of two dictionaries. `shcool` maps a school name to its SchSNo. `studet` maps a student entry to an access token. The result is then passed to `ChageWebViewURL` with a URL built from `App.AppWebURL`, `App.AppCallURL` and the token. In this file, the home handler checks `studet.Count()`, reads the token and loads /HomeNew/index, with or without IsWoWch. `CMouseL99Right_Clicked` reads the SchSNo and loads /MyWorks/index. The logic is sound; only the names are wrong. A plural `schools` and `students` describes the dictionaries better than a bare correction to `school`, so I'm using the plurals.

This is a pure rename, so it has to be complete. The fields and the helper are probably declared in a shared partial class or base page. The declarations have to change along with every call site, including the places that call `.Remove("全選")` on the school map and the health, questionnaire, attendance, payslip, meal and password pages. A leftover reference will not compile, so the build is the main check. I'll also search the XAML and any other partial files for the old names. Nothing about URL strings, query parameters or branching should change. A test or manual pass only needs to confirm that each page still loads the same URL for a selected school or student as before.